On the bank accounts screen, the active/inactive filter checkboxes show stale data after a create or delete. A newly saved account vanishes when a filter is toggled, and a deleted one comes back until Atualizar is pressed. The filters should always match what the server holds.

The view model keeps two collections. The private `contasCorrentes` is the full list that the filters draw from. The bound `ContasCorrentes` is what the grid shows. When an account is inserted, the code adds its view model to `ContasCorrentes`, resets bindings and refreshes the local cache, but it never touches `contasCorrentes`. Exclusion has the same gap: it calls `RemoveItem` on the bound list only. So when ckAtivas or ckInativas reapplies the filter, the grid is rebuilt from the stale backing list. The new account drops out and the deleted one reappears. A full refresh hides the problem because it reloads everything.

I want to keep the backing list in step at the same two points rather than reload from the server on every filter change, which would cost a round trip per click. Removal works by reference through `contaCorrenteVM.ContaCorrente`, so I still need to check that this is the same instance held in `contasCorrentes`. The tests should toggle ckAtivas off and on right after saving "Itaú Filial", before pressing btAtualizar. They should also toggle ckInativas after deleting "Conta antiga Itaú" and assert it stays gone.